The retail item detail screen keeps casting the sale line's item to `RetailItem` with `as` every time it reads the selected variant or the cross-selling flag, even though the item already has that type. The repeated casts make the code noisy and suggest the item might be some other type, when it can't be. I'd like these spots cleaned up so the code reads the item's properties directly. Nothing visible should change: variant text, cross-sell visibility, image loading, stock lookup and variant selection should all behave exactly as they do now.

In this activity, `saleLine.Item` is repeatedly written as `(saleLine.Item as RetailItem)`. This happens when deciding whether the `variant` label is shown and what it says, when hiding `crossSell` based on `CrossSellingExists`, when passing `SelectedVariant?.Id` to `ImageGetByRetailItemId`, when building `varId` for `RetailItemsInStockGet`, and in the activity-result handler where `localRetailItem` gets its new `SelectedVariant`. I'm changing only this file, so the cleanup works only if `Item` is already declared as `RetailItem`, or as a type that exposes these members. I'll confirm that against the sale line type before relying on it.

Once that holds, `as` does nothing useful. An `as` cast to the type a value already has returns the value unchanged, or null when the value is null. Dereferencing that null throws just as dereferencing `Item` directly would. The `?.` in the image call and the `!= null` check on `localRetailItem` keep their meaning, because they now test `Item` itself. I'm keeping the null check in the result handler rather than deleting it. It still guards against a missing item and costs nothing. I'm also not introducing a local variable for the item across the methods. Dropping the redundant cast is enough, and keeping the call sites in their current shape makes the change easy to verify.

The behavior should be unchanged, so verification is a regression check. The variant label should be hidden when there is no selected variant and show the variant's `ToString()` otherwise. `crossSell` should be hidden when cross-selling doesn't exist. The image and stock requests should receive the selected variant's id, or empty/null when there is none. Returning from variant selection should still update the item's selected variant.